The using directives in our data handler files have drifted. Many import namespaces the file no longer uses, and some types the code relies on are only found by accident or not at all. The imports should list exactly what each file needs, so the project builds cleanly, unused-using warnings go away, and dependencies between modules are honest.

This file in ZaldeTec.DataHandlers.Implementation carries a long using block. Several entries look stale: ZaldeTec.Database.Entities.Users, Models.TransferData, Providers.DataWarehouse, ExternalUserImport.InnerObjects, Core.Interfaces.BackgroundEngine, ZaldeTec.Constants, the Schemas and Tables exception namespaces, and the Models.Objects, ImportOptions and ViewModels namespaces. Nothing in the class body probably references them anymore. Meanwhile the code probably uses an enum that lives in ZaldeTec.Models.Enums, and nothing imports that namespace. So I drop the dead directives and add that one. The same cleanup runs across sibling handlers, the graph type handlers, the query composers and constructors, and the transformations. All of them except the transformations get stale imports pruned, and missing ones, such as ZaldeTec.Models.Enums or SerializationTypes.Enums, get added where needed.

I prefer explicit per-file imports over global usings or broad catch-all namespaces. That keeps each file's dependencies visible. One edge case is type name ambiguity: once ZaldeTec.Models.Enums sits next to ZaldeTec.Core.Enums and Database.Models.Enums, a duplicate enum name would fail to compile, so I need to check that. There is no behaviour to test here. The check is a clean build with no unused-using or ambiguous-reference warnings.